The contract parsing types expose implementation details as public API. The block length, the locator method and the minimum-fee-release clause-type value are public, and so is a city count nobody uses. The public surface should shrink to what callers actually need, so these internals can change freely.

ContractBlock has a public Length of 21 and a public static Locate that finds the block's offset between technicalStart and bioStart. ContractClauses has a public MinimumFeeRelease constant of 0 next to its public Read method. Locate and Length are probably used only by the clause reader and perhaps by tests in the same assembly, so I make them internal rather than private. I use internal instead of moving the logic into ContractClauses so the block-locating code stays where it is. MinimumFeeRelease is only a clause-type value for the reader's own use, so it can be private. CityTable's Count property appears unused, so I drop it outright.

Before narrowing anything I need to search the solution for outside uses of Length, Locate, MinimumFeeRelease and CityTable.Count. Any test project that touches Locate or Length will need InternalsVisibleTo or will have to go through Read. Behaviour stays the same. Tests should keep pinning Read's results: an empty list when there is no contract block, and the same when the clause list does not fit before the biography.